The NAMUR device status enumeration has no "function check" state, which covers an output signal that is temporarily not valid, for example during simulation. Devices that report this condition cannot be shown with it. Add this state, with a label and help text like the other entries.

The NAMUR status enumeration, probably ENamurStatus, currently ends with Failure. Failure carries label, help and 16px/32px/12px image attributes. The gateway firmware's status decoding checks flag 0x20 first and then flag 0x200, and it has no entry to map a function-check device to. I am appending FunctionCheck after Failure rather than inserting it between existing entries. That keeps the implicit numeric values of the current entries unchanged, in case they are stored or compared anywhere.

The new entry gets an EnumEntryLabel and an EnumEntryHelp in "Namur.Strings", each with its own key, GUID and the default text "Function check". I have no icon resources for it yet. Whether EnumAttributeExtractor.GetEnumEntryImageEntry handles an entry that has no image attribute still needs a look. Alongside this, the firmware decoding moves to the names Failure, FunctionCheck and OutOfSpecification. A test should pin two cases: a status with 0x200 set and 0x20 clear yields FunctionCheck, and a status with both flags set still yields Failure. It should also check that the label resolves to "Function check".